The console code in ScriptConsole misspells "daemon" as "Deamon" in the static field that tracks whether the console input thread has exited, and in nearby comments, including the Chinese comment above the thread start. This makes the code harder to search and looks careless next to the correctly spelled ConsoleDaemon method. I want the spelling fixed everywhere it appears, with no change in behaviour.

The class keeps a private static flag, m_DeamonExited, that the init path clears just before starting the background ConsoleDaemon thread. The daemon sets it to true both when it catches a ThreadAbortException and after its loop ends normally. The shutdown path posts a return keypress to the console window and then polls the flag every 100 ms until it turns true. The only problem is the name: the method is spelled ConsoleDaemon, but the flag and two comments say "Deamon". That mismatch is a nuisance when searching for everything related to the daemon.

I'm renaming the field to m_DaemonExited and fixing the comment text. Every assignment and the polling read must change together. The field is private, so this file is probably the only place it is used. Still, I'll search the project for "Deamon" to catch any other stray spellings in names or comments. No logic changes: the clear-before-Start ordering, the IsBackground setting, and the poll interval all stay as they are. A new test isn't really needed. A successful build confirms no reference was missed, and the existing init and shutdown flow should still end with the wait loop exiting.